PDF export of transmitter protocols stops compiling once the PDF library is upgraded, because the font style type used for the regular and bold body fonts has been renamed. The export should build and produce the same document as before: same fonts, sizes and styles.

The PDF generation code in MineTra.Services picks a platform font family, "sans-serif" on Android and "Helvetica" elsewhere. It then builds a regular and a bold XFont at size 10 using XFontStyle.Regular and XFontStyle.Bold. The newer PDFsharp-style library probably renamed that enum to XFontStyleEx, so these two constructors no longer resolve. The simplest fix is to switch to XFontStyleEx.Regular and XFontStyleEx.Bold, which keeps the meaning the same. Changing how fonts are chosen isn't needed. The 20-point title font built with new XFont(font, 20) has no style argument, so it is probably unaffected, but I should confirm the two-argument constructor still exists.

Other files need a look too. A view model is gaining a MineTra.Utilities using as part of the same upgrade, and any other XFontStyle usage in the project needs the same rename. I'd test that a generated protocol PDF still renders the title and both regular and bold text on Android and on the other platforms.